The main menu script is hard to follow. In multiplayer detection, the array of connected joystick names is called "players", which suggests it holds players rather than controllers. Some comments no longer match what the code does. The one on the river-skipping coroutine calls it a developer menu skip, and the one on clearing location flags is vague. The scene-loading coroutines also keep a single-use local for the async load. I want this tidied so that names and comments tell the truth, with no change to menu behaviour, controller counting or scene loading.

Right now MultiPlayerDetection reads Input.GetJoystickNames() into a local called players. It then loops while i is below that array's length or below 4, and increments playerNum only when i is inside the array. So playerNum ends up as the number of joystick names reported. The name players blurs the difference between controllers and the players built from them later, so I'm renaming the local to say what it holds. I'm not touching the loop bounds or the inner check, so the count and the early yield break when playerNum is under 2 work exactly as before.

Two comments need rewording. The one above the location-flag reset talks about return and continue handlers falling through to none of their branches. I'd rather state the effect plainly: with startingLocation, customizeLocation, riverLocation and the rest cleared, those screens' pad handlers don't run while the picker is up. The "for devs only. skip menu" note on SwapRiverD doesn't describe it well. As I read it, the method is SwapRiver without the swap button's bounce, skipping a finished first river, so the comment should say that.

The two loading coroutines store Application.LoadLevelAsync in river01Load and river02Load and yield on it straight away. Yielding the call directly waits on the same AsyncOperation, so I'm inlining it. The scene names stay as they are: sceneToLoadName from the current RiverSetupItem, and "RiverPractice". The surrounding loading flag and Loading animation also stay untouched. I'm keeping LoadLevelAsync instead of moving to another loading API, because that would be a behaviour change and is out of scope here.

The same pass fits other spots. Split(","[0]) in CharacterBuilder becomes Split(','), which splits on the same character. The isPlayer == null check goes, since isPlayer is compared against integers there and the check probably can never be true. Two stale DPAD comments in the co-op/PvP toggle get corrected. A test should pin down that playerNum still equals the number of joystick names and that fewer than two still exits early. It should also check that both loaders still request the same scene names, and that saved character and unlock strings still parse into the same lists.